When a scene holding the level loader is torn down and set up again, as in tests that load one level after another, the game throws exceptions. A level whose base tiles are missing also throws while loading. Levels should load and reload cleanly, with no errors left behind.

Right now `LevelLoader` adds `SetCurrentLevelYPos` to the static `OrientationChangeCallback.OnOrientationChanged` event during setup and never takes it off. Once the component is destroyed, the static event still points at the dead instance. The next orientation change runs the handler on it, and it then touches `r.mapCamera` on a destroyed object. I could add a check for a destroyed `this` inside the handler, but unsubscribing in `OnDestroy` pairs with the subscription and stops stale handlers from building up. `WinLose` has the same problem with `MovesManager.OnMoved`, so it gets the same fix.

At the end of loading, `overlayT` is already null-checked, but `RemoveEmptyTiles(baseT)` runs with no check, so I guard it the same way. `TileLocking.SetCurrentLevelColumnTransforms` loops over `baseT` and needs the same guard. It should also clear `activeGathering` on reset. The gatherer lookup should use `ReferenceEquals` so that a destroyed gatherer can still be removed. A test should reload a modified level, play a move, check the number of tiles in a column, and assert that no exceptions occur.